Several local variables in the cleanup layout stages of the Raven layout code have names that say something other than what they hold. A loop variable called `group` actually iterates individual node ids. `previousLeft` stores the centre X of the last node when ranks are grouped. `occupiedRight` is really the width that has to be free to the left of a consumer so its satellites fit. Each name contradicts the comment right above it, which makes these stages hard to review and easy to break. The names should match their meaning, and layout behaviour must stay exactly the same.

In RavenCleanupStages, several loops walk over `sub.Keys` or `byColumn[c]` with a variable named `group`. These are node ids. They index `sub`, `column`, `incoming`, `outgoing` and `hasIncoming`, and edges are matched on `Source` against them. Nothing in these loops treats them as groups. The pass that pulls sources toward their consumers uses `group`, and so do both alignment sweeps: the forward one, which snaps a node's Y to its best incoming wire, and the backward one, which snaps an orphan source to its nearest outgoing target. Each time I read them I have to translate `group` into "node" in my head. I want to rename all of these to `nodeId`.

In the rank-grouping block, the comment says real nodes are grouped by their centre X, and the sort key is `X + W / 2`. Yet the variable that remembers the previous value is called `previousLeft`. It is only ever assigned `center`. The 50-unit jump test compares two centres, not two left edges. I'll rename it to `previousCenter`. The later averaging over `rank` already uses centres, so the name will agree with everything around it.

In the satellite-spacing block, `occupiedRight` is set to the widest attached satellite's `W` plus 70. That is a required width, not an occupied coordinate. It is compared against the gap `target.X - occupiedLeft`, and `occupiedLeft` really is a coordinate: the right edge of the nearest core node to the left, within the ±24 vertical band. Pairing `occupiedRight` with `occupiedLeft` suggests both are X positions bounding a span, which is misleading. Calling it `requiredWidth` makes `pushing = requiredWidth - (target.X - occupiedLeft)` read as "how much short we are".

I could go further and pull these blocks into helper methods, or change the comments instead of the names. But the comments are already right and the code is wrong, and restructuring would risk changing iteration order or float behaviour in a layout pass that is sensitive to both. A pure rename keeps the risk minimal.

Edge cases are mostly about collisions. `nodeId` must not shadow anything else in the scope of these methods, and the lambdas inside use `e`, `w` and `s`, so capture stays the same. In the first `for` loop over `iteration`, no other `nodeId` is in scope there as far as the loop body goes. I should still check the enclosing methods for an existing `nodeId` local, because C# rejects shadowing a local in a nested scope. The `id` and `g` names in the rank block are untouched. Nothing outside this class should refer to these locals, and no other files need edits.

Since behaviour must not change, the right check is to run the existing layout tests or golden-output comparisons and confirm the coordinates are identical. If there is no test covering the source-pulling pass, the alignment sweeps, rank snapping and satellite push, a snapshot test for each would pin this down. It should fix a small graph's final X/Y values so that any accidental semantic change from a future edit to these loops shows up.